When the example program closes a shift, it prints whatever CloseShift returns and labels it "Z report". That output is not the Z report's contents. The example should fetch the Z report the tax service recorded for this registrar after closing, then print its fiscal number and the sales and refund totals. Users can then see real closing figures, as they already do for the X report.

Today the example prints "Shift closed with Z report:" followed by the result of CloseShift. That value is not a Z report document, so the label is misleading. After printing the X report's sales, refunds and service cash figures, the example has nothing comparable to show for the closed shift. I'll change the line to say only "Shift closed:". Then I'll query the registrar's documents with GetReceiptsByFilter, passing a FilterReceiptsModel limited to the current registrar's fiscal number and XmlEntityType.ZReport. That enum needs a using for AltaLia.Prro.Dto.Enums.

I take the last entry of RegistrarEntries and cast it to ZReportContent. This assumes the newest Z report comes last and that the last returned entry deserializes to that type. Both points probably need checking against how the filter orders results and what it returns for ZReport. If the list is empty, Last throws, which is acceptable for an example. Sales and Refunds can be null, so I default their sums to 0, the same way the X report output does. When running it manually, I want to see the printed fiscal number and totals match the shift that was just closed.